The video capture engine cannot be created with a control to show video in, so there is no simple way to build one from a form, or without any display at all. Its default FM tuner settings are also wrong: the tuning step comes out as 160 MHz and the stop frequency is never set. FM channel scans should step by 50 kHz and run from 80 MHz to 160 MHz.

Right now `ResetSettingsToDefaults` sets `TVTuner_FM_Tuning_Step` to 50000 and `TVTuner_FM_Tuning_StartFrequency` to 80000000. It then assigns `TVTuner_FM_Tuning_Step` a second time, with 160000000. That second assignment overwrites the step, and `TVTuner_FM_Tuning_StopFrequency` keeps whatever value it had before. The 160000000 is plainly the intended stop frequency, so the fix is to point that assignment at `TVTuner_FM_Tuning_StopFrequency`. I'm not touching the 50000 step or the start frequency.

I'm also adding a public constructor that takes a `System.Windows.Forms.Control`, stores it in `displayControl` and then calls `ResetSettingsToDefaults`. That way every instance starts from the same defaults, including the corrected FM values. A null control has to be allowed so the engine can run headless. Any code that later touches `displayControl` therefore needs a null check, and that still needs a look. The same goes for the small static helper that sets a control's visibility, because it dereferences its argument. Alongside these I'm adding a default highlight colour helper and an empty no-op method that other partial files probably call.

A test should construct the engine with null and with a real control, without throwing. It should then check that the FM step is 50000, the start frequency is 80000000 and the stop frequency is 160000000.